On the location configuration page, tapping one of the configuration grids (default, high, low, custom) can run its action more than once. This gets worse each time the page's bindings are set up again. One tap should trigger exactly one action, however many times the page has been activated.

In CreateBindings, the page builds four TapGestureRecognizer instances. Each one's Command wraps AnimationTap for its grid and LocationServiceConfiguration value. The recognizers are then added to GridDefaultConfiguration, GridHighConfiguration, GridLowConfiguration and GridCustomConfiguration. Nothing removes the recognizers added by an earlier call, so every activation stacks another one on each grid. A single tap then fires every stacked command, which runs the animation and the configuration change repeatedly. The master view's user photo and name have the same pattern, so I am fixing those in the same pass.

One option is to register a disposal on registerDisposable that removes the specific recognizer. The simplest option is to clear each grid's GestureRecognizers before adding the new one. I am going with clearing. It is probably fine as long as nothing else, such as XAML, attaches recognizers to these grids, and I still need to check that. A test should activate the page several times and check that each grid holds exactly one recognizer and that one tap runs the command once.